The inbox monthly-roundup message's refer-a-friend command and banner click call WebLinks.LoginToWebsiteAsync and build WebAnalyticsInfo with argument names (analyticsInfo, isUpgradeUrl, uRL, viewName, eventName) that no longer match those methods. Other screens are moving to one shared naming. These two calls should match it too, so the project builds. Each should still open the same site page with the same analytics values, origin and action.

Both handlers pass everything by name. The refer-a-friend command passes SS_URL.REFER_FRIEND with origin INBOX_MONTHLY_ROUNDUP_PAID. BannerClick passes SS_URL.UPGRADE with origin NOT_SPECIFIED. Both set action NONE and use the view model's AnalyticsViewName. In C#, a named argument has to match a declared parameter name. Other view models now build WebAnalyticsInfo with userInitiated, url, view, source and sometimes content. So the constructor and LoginToWebsiteAsync probably now use those names, with the outer one called analytics, and these calls would stop compiling. I'll keep named arguments rather than switch to positional ones, which would also compile. The names make it clear what each argument is, and isUpgradeUrl on a refer-a-friend link shows how the old names had drifted from their meaning.

Only the names change. The values stay exactly as they are: true, the same SS_URL constants, AnalyticsViewName, and ami.bol.aMU() and ami.bol.aMu(). Those last two are distinct members with unclear names and must not be swapped. The refer-a-friend call stays unawaited, as its comment says. A test should check that each handler still requests the right URL with the expected origin, action and source.